Pages that set their OK or Cancel button to one of the newer kinds, such as going to the next page, saving, going back a page or cancelling, get no proper button text. Each kind needs its intended label ("Next", "Save", "Back", "Cancel") so the pages read correctly.

The two switch statements that turn a ButtonOKType or a ButtonCancelType into button text know only the older values. On the OK side Next maps to "Next", alongside MSR, Measure, Stakeout and others. On the Cancel side Prev and Back map to "Back" and Close maps to "Close". Both enums now gain new members. OK gets RightEnd, NextPage, NextMeasurePage, NextArrow and Save. Cancel gets Right, PrevPage and Cancel. Each member's summary gives the text it should show. Until the switches learn these values, they fall through to the default branch, which probably does not give the right label.

I am adding the page-advancing OK kinds as extra case labels on the existing Next branch, and the going-back Cancel kinds on the Prev/Back branch. That keeps one string per meaning and avoids repeating literals. Save and Cancel each get their own branch, returning "Save" and "Cancel". A test should set each new value and check the text against what its enum summary states.